The BOM recap window has no action bar that its view model exposes, so the window's actions cannot be bound to the recap state. The recap view model should publish that action bar, and it should stop importing a templates namespace it no longer needs.

Today BomRecapViewModel derives from BaseViewModel and holds the source BOM with change notification. Nothing on it carries the recap window's action bar, so the window cannot reach one through the view model. It also imports ERP.Core.UserControls.ApplicationFunctionalities.Templates. Other code now takes window templates such as AddWindow from the Templates.Windows namespace, so that import is probably unused here, and I drop it. The build must confirm nothing in this file still needs it.

I add a public WindowActions property typed as System.Windows.Controls.UserControl. I write the type fully qualified rather than adding another using, so the WPF type stays explicit and no names clash. It is a plain auto-property without NotifyPropertyChanged, so it has to be set before the window binds to it. If it is set later, the UI will not update. Whatever opens the recap still needs a look, so that it creates the action bar and assigns it. A test should check that the file builds without the old import and that the assigned action bar shows in the recap window with this view model as its context.